When a WMCommandBase is constructed for a control whose window handle already exists, it never receives that control's window messages. It only starts listening on the next handle creation. Commands should work right away for controls that are already shown or already have a handle.

Today the WMCommandBase constructor subscribes to the parent's HandleCreated and HandleDestroyed events and stores the parent, but never hooks a handle itself. OnHandleCreated presumably does the AssignHandle, so hooking depends entirely on a future HandleCreated event. If the parent's handle was created before the command object was built, that event has already fired. The subclass then sits unattached, and messages are lost until the handle is recreated, which may never happen.

The fix is to check parent.IsHandleCreated after wiring the events and call AssignHandle(parent.Handle) at once when it is true. I read IsHandleCreated first instead of touching parent.Handle unconditionally, because reading Handle would force early handle creation. I keep the event subscriptions so recreation and destruction are still followed. I should confirm that OnHandleCreated copes with a handle that is already assigned. The XML doc comment also needs updating. A test should build the command on a control whose handle already exists and check that a sent message reaches the registered command. A second test should confirm the lazy path still works when the handle appears later.